Slabs built from a list of corners by NewWall cannot be edited afterwards. Shift plus a double click on such a slab should open its outline. Dragging a corner and pressing Enter should then rebuild the slab on the new shape and keep its record.

NewWall builds a slab as a fresh GameObject. It never sets a layer, so the slab sits on the default layer. Drawn slabs and walls (SurfaceCutter, WallEditor) live on layer 14, and that is probably the layer the selection's main-geometry mask picks. A slab made by NewWall is therefore invisible to the selection raycast, and Shift and double click cannot open its outline. Assigning the layer right after creation, with the same number those drawers use, is the smallest fix and keeps all slabs consistent. The alternative, widening the selection mask to include Default, would make unrelated objects selectable. I'll note the layer's meaning in the method comment.

The selection also needs its plane-points mask set in the scene setup, or the outline's corner points cannot be picked. A test should build a four-corner slab with a record child and open its outline, expecting four temp points. It should then drag the corner at (6,4) by one unit in x and press Enter. Afterwards it should check that the old slab is gone, that a single rebuilt slab with the updated record exists, that the mesh is 7 wide, and that no temp points remain.